When burning a file list with no disc in the burner, pressing Cancel in the "insert media" box does not end the burn properly. Cancel should stop the burn the way the pages' own Cancel does, return the user to RMC010, and write nothing to a disc.

Today AbortCurrent has an empty body. So when the insert-media prompt is cancelled and the flow probably calls it, the engine never learns that the user gave up. It likely keeps waiting for media, or carries on with the command, instead of ending at RMC010. The pages' Cancel already stops the engine by leaving a dwRetVal of 0 on m_BRCCHandler, which the engine reads as cancel. For a burn, that path ends with its abort event, CancelMediaCreationFunc on 0x3E7. Setting m_BRCCHandler.dwRetVal to 0 inside AbortCurrent reuses that path. I prefer this to building a separate teardown for the message-box case, and I will document it on the method.

The test sets up a burner with no tray directory and a one-file burn list, then starts at BURN001. It answers OK until BURN002 is added to pnlMain, and Cancel after that. It must show that the flow reaches RMC010 and that no "discs" directory exists once it does, so nothing was burned. Whether other callers of AbortCurrent are fine with the return value being forced to 0 still needs a look.